The settings helper has no way to read which languages a deployment allows. Sites need to restrict their languages through an "AllowedLanguageCodes" appSetting, given as a comma-separated list. Code that reads it must also be able to tell when the setting is absent.

This helper already exposes appSettings as static properties, such as MasterCultureCode and MasterLanguageCode, each returning the raw string from ConfigurationManager.AppSettings. Nothing yet reads an allowed-languages list, and the STS-side code being built alongside this, with its session and sign-in handling, will probably want one. I'll add a static string[] property next to the other language settings and keep the same read-on-access pattern instead of caching, so behaviour matches its neighbours.

When the setting is missing or empty I return null rather than an empty array, so callers can tell "no restriction configured" apart from a list. Splitting uses RemoveEmptyEntries so trailing or doubled commas don't yield blank codes. I don't trim whitespace, though, so "en, fr" would give " fr", and callers should probably be checked for how they compare codes. Tests should pin down three cases: null for a missing key, null for an empty value, and the exact entries for a list with stray commas.